The teacher-selection data we get back from the server stores teacher identifiers as 32-bit integers, both in the teacher list and in the current-teacher and agreement records. It also passes them that way when switching teachers. Once the server hands out IDs beyond the 32-bit range, deserialization fails or values come out wrong, and picking a teacher breaks. Teacher IDs need to hold full 64-bit values end to end.

Today TeacherInfo.Id, TeacherList.CurrentTeacherId and the agreement record's TeacherId are all declared int. These are System.Text.Json-bound properties. SetTeacherAsync also takes teacherId as int for the "pick" action. If the backend issues a teacher id above int.MaxValue, the JSON reader throws on conversion instead of silently wrapping. That likely surfaces as a failed list fetch, and the caller could never send such an id back even if it had one. The account parameter on SetTeacherAsync is already long, so widening the teacher id to long matches the existing style. I prefer that to switching to string ids, which would change the wire contract and every comparison site.

I'll change the three properties and the SetTeacherAsync parameter to long. Since widening from int to long is implicit, existing callers that pass an int still compile. Code that reads these properties into an int variable or an int-typed field, such as a stored selection, will stop compiling or will need a cast. Those call sites still need a look across the project. Settings persistence of the chosen teacher id probably needs the same widening. A test should deserialize a teachers payload containing an id larger than int.MaxValue and check that Id and CurrentTeacherId round-trip exactly. It should also check that SetTeacherAsync serializes that same long value in its request body.